When a calculation finishes and I type a digit, the digit gets appended to the result instead of starting a new number. Double-clicking a negative number in the history list also does nothing. A digit after a result should begin a fresh number, an operator should carry on from the result, and any signed history number should be reusable.

The routine that puts a result into `txtWatch` sets `strNum` and `lab1.Text = "="` but leaves `itag` alone. `enterNum` only clears the display when `itag == 1`, the state right after an operator. So a digit typed after "=" is appended to the result. I will mark the result state with its own value, 13, and have `enterNum` clear on either 1 or 13. I am not reusing 1 because other handlers probably read `itag == 1` as "an operator was just pressed". Sharing that value could change what a following operator does, which I still need to check. An operator after a result should keep using the result. Whether the square-root path also reaches this state needs a look.

The double-click handler parses `listLog.Text` with only `AllowDecimalPoint`. That is why "-2" fails. Adding `AllowLeadingSign` fixes it. Operator lines such as "+" still fail, because a sign with no digits does not parse.

Tests should check these cases:
- "2+3=" then "7" shows 7.
- "+1=+1=" continues from there to 9.
- A digit typed after square root starts anew.
- Double-clicking "-2" loads it.
- Double-clicking "+" leaves the display unchanged.